The scale order detail view ignores the height and width numbers in its layout attribute. Any positive height just wraps content, and any positive width just fills the parent. The declared sizes should be used as dp values and converted to pixels for the screen, so the view appears at its intended size on every display density.

Right now, when `layoutAttr` is present, the code only checks whether `Height` and `Width` are greater than zero. A positive height sets `scaleOrderDetailView.LayoutParameters.Height` to `WrapContent`, and a positive width sets the width to `MatchParent`. The actual values are thrown away, as the existing comment admits. Developers who declare a size therefore never see it applied. I'll keep the `> 0` guards so that zero or negative values still leave the existing layout parameters alone. Inside each guard I'll treat the value as dp, multiply it by `dimension.Density`, and cast to int to get pixels.

Edge cases: the cast truncates rather than rounds, so a fractional result can lose up to a pixel. That is acceptable here, but I should note it. Declared sizes that meant "wrap" or "fill" under the old behaviour now become fixed pixel sizes. Any existing attribute usages that relied on that should probably get a look. A test should check that a declared height and width produce density-scaled pixel values, and that non-positive values leave the parameters unchanged.